Two problems need fixing. When a connect operation finishes or is cancelled, scan IDs still waiting in the pending batch never reach the new-scan callback, so callers miss some scans. Deleting or removing a database by path also closes whichever database is current, not the one at that path. Both must act correctly.

During connect, new scan IDs probably collect in newScanIds and reach newScanCb in batches. After connect.Wait() returns, I dispose the connection and save without reporting what is still in the list, so the last partial batch is lost. Before disposing, I will take the lock on newScanIds. I will invoke newScanCb for each remaining ID with the index newImportIndex - i - 1, then clear the list and reset newimportedCount. This way the next operation starts clean. I should still check that this index matches how the batched path numbers scans.

In the delete path, SdeDb?.Close() runs no matter which dbPath is given. In the remove path, _db?.Close() runs and _db is set to null even when the path names a different database. I will look up the database registered in _databases for that path and close only that one. I will clear _db only when it is the same instance. Tests should check three things. Deleting or removing a non-current path leaves the current database open. Removing the current path clears _db. After a connect ends, every scan ID has reached the callback.